The bindable metadata provider lacks proper lookup by full type name. Bindings built from strings cannot resolve types such as BindableButtonEx. When a derived type registers its own property, for example Foreground typed as Brush, that registration should win over the one it inherits. Tests should cover both.

Today the tests check that every generated builder's type comes back from GetBindableTypeByType, and that MainPage's metadata exposes inherited properties like DataContext and AccessibilityClassName. Nothing checks lookup by full name, and nothing checks what happens when a derived type registers a property its base also declares. The risk in merging base properties is that the base entry for Foreground shadows the derived one. The derived entry should win, so that Windows.UI.Xaml.Controls.BindableButtonEx reports Foreground as Windows.UI.Xaml.Media.Brush.

I am extending the existing MainPage metadata test instead of writing a separate one, and renaming it to say that a type's own registration wins. In the builder-enumeration test I am adding a name-based lookup next to the type-based one, checking GetBindableTypeByFullName(built.Type.FullName) returns the same Type. That pins down that every generated type is registered under its full name. The provider side may still need a look to confirm it handles both kinds of lookup.